Redeeming a prize in the Prize Cabinet should not post to Facebook unless the player agrees. The reward dialog needs a share checkbox the player can tick before pressing OK. Nothing should be shared while it is unticked, and a ticked choice should carry over to later rewards.

As I understand it, the congratulation dialog in the cabinet flow probably publishes a PostMessageWithExtras for every redemption once OK is pressed, with no opt-in. I want the post tied to a checkbox in the Dialog, read when OK is clicked. I prefer a checkbox over a separate share button or a second confirmation step because the player already confirms with OK. The dialog code and the redemption handlers in other files still need a look so the post goes through the box's state.

In CabinetTests, the existing loop clicks the prizes and checks the message and effect. I tick Dialog/checkBtn only for set 107, the bank-limit reward, before OK. Then I assert that the first Facebook PostMessageWithExtras line in the log is the "I’ve finally touched the 40 donut limit" message. That shows nothing was posted for rewards redeemed before the box was ticked. The checkbox state should persist across dialogs, as the comment says. The coin reward check that follows should still pass unchanged.